After joining a server by its address (the way the multiplayer menu does when you pick a listed server) and then leaving back to the main menu, the game does not stay there. The main menu still sees the old queued server and starts connecting to it again at once, so the player cannot stay at the menu or cleanly join again. Separately, starting networking with an invalid connection type should fall back to the main menu rather than leave the player on the connecting screen. Both need a regression test.

When the main menu loads, the connection screen's `OnMainMenuLoaded` only resets to `EConnectionType.Invalid`. The queued target (`GameManager.QueuedServerIP`, `QueuedServerID`, `QueuedPassword`) set before joining is left untouched. The main menu probably checks for a queued server on start and connects to it, so after leaving a world it goes straight back into connecting. The fix is to drop the queued server, ID and password in `OnMainMenuLoaded`, and only when a real connection has ended, meaning `connectionType` is not Invalid. If the main menu loads without any connection having run, a queue set for it is not thrown away. I am clearing it here rather than in each place a world is left, because the main menu arriving is the one point every exit path goes through.

The static `Update` returns early whenever `connectionType` is Invalid. An invalid start is probably meant to put `connectionState` into `TriggerReload` and go back to the main menu, but that early return means it never gets processed. I will let `Update` carry on when the state is `TriggerReload`, even with an Invalid type.

The test hosts a server as for a hosted world and waits until a TCP listener is up on `ClientWrapper.SinglePlayerPort`. It then queues the loopback address on that port, joins with Steam, enters the world and returns to the main menu. Next it destroys the main menu root so the menu starts fresh, and asserts that no connecting screen shows up. It runs this twice to prove that joining again works. Finally, `StartNetworking(EConnectionType.Invalid)` has to show the connecting screen and then reach the main menu within a few frames.